The internal scale zero/full-scale calibration screen lays out badly. Its title row grows with the screen, while the zero, full-scale and current-data panels below it stay at a fixed height and do not fill the form. The single column also does not reliably span the full width. The title should be a fixed-height strip and the three panels should share the rest of the space, at any screen size. The same swapped sizing shows up on other screens, including the progress panel, the year/password form and the calibration grid, so all of them need correcting.

In this form, uiGridPanel1 holds a label in row 0, then genericScalePanelZero, genericScalePanelFullScale and dataCurrentGenericScalePanel1 in rows 1 to 3. Today the first row is declared as 40 Percent, and the three panel rows and the only column are 100 Pixel. That is the reverse of what the design needs. A 40 value only makes sense as a fixed header height, and 100 only makes sense as a "take the share" weight. The grid's Layout is Stretch/Stretch with a 640 by 480 design size, so fixed 100-pixel rows leave the panels undersized and the header swallows whatever is left.

The same inversion appears on several other screens. In the year/password form, the 200/40/60/60 tracks read as fixed sizes but are declared Percent, and the 100 tracks are Pixel. That consistency suggests the Pixel and Percent types were written the wrong way round across designer files, rather than a single wrong number here. So I am swapping the value type on each track and keeping the magnitudes, rather than retuning numbers or moving sizing into code. This keeps the designer files as the single source of layout. The third constructor argument stays true wherever it is passed. Child placement indices do not change, so each panel keeps its row.

Other grids in the project probably carry the same swap, and I still need to review those not yet handled. Verification is mostly visual. At the 640 by 480 design size and at a different resolution, the header should keep a constant height. The three panels should split the remaining height, and the column should span the full width.